Entering a long numeric value for the inter-digit delay, anything above 32767, makes validation fail with an exception instead of the normal "must be 0 or 10 to 255" range error. Separately, building the AT cross-reference text crashes when the tone encode settings have no tone sequence selected. Both cases should be handled gracefully: the range error for the first, empty text for the second.

In the inter-digit delay validation, the string has already passed BRule.ValidateOnlyNumerics. It is then localized through Translate.ConvertvaluetolocalCulture and parsed with Convert.ToInt16. Any digit string above 32767 overflows and throws, so the range check never runs. I could catch the OverflowException, or parse to Int32, but Int32 just moves the limit. Parsing as a double keeps the existing comparison logic unchanged: zero is allowed on its own, otherwise the value must be 10 to 255. Very long strings then reach the range check and raise the usual error. I'm assuming the localized string parses as a double under the current culture, which seems likely since it parsed as Int16 before. A test should feed "40000" and a much longer digit string and expect the range error, not an exception. It should also confirm that 0, 10 and 255 pass and that 9 and 256 fail.

In GetAdditionalString, the code checks only that _teModel is non-null and then reads _teModel.SelectedToneSequence.ToneEncodeSequence. With no sequence selected, that throws a null reference. I'll add a null check on SelectedToneSequence so the method falls through to the existing empty result. The dependency on CurrentPersonalityModel being set stays as it is.